The log cleanup test is unreliable. It counts on a short sleep between writes to give the old log files distinct, ordered creation times, which breaks whenever the clock or file system timestamps are coarser than that. It should pass deterministically and check which files really survive.

Right now the test writes thirty old files with a 5 ms `Thread.Sleep` before each one. It relies on their natural creation times being strictly increasing. When timestamps are coarser than that, several files share a creation time, and the set `LogCleanup.Perform` removes becomes arbitrary. The old expectation, `files.Skip(5)`, also quietly leaves out the appender's own log file. That only works because that file, created when log4net was configured, happened to be older than every old file and was deleted along with old00–old04.

Instead of sleeping longer, I'll set each file's creation time explicitly with `File.SetCreationTimeUtc`. They start an hour in the past and each is a minute newer than the one before, so the order is fixed whatever the clock resolution. That makes the appender's file the newest, so the survivors are probably that file plus the 24 newest old files. The assertion becomes `files.Skip(6)` with `appender.File` appended, both sides sorted by path. The `System.Threading` using is then unused.